In the overlay capsule, the distance that the secondary "rest" text moves during its crossfade is hard-coded as a bare 5 in two places. The old text moves out by it and the new text moves in by it. This offset should be a single named value, so that both motions stay symmetric and are easy to tune.

When the rest label changes, two labels are drawn. The outgoing previousRest fades by restOut and is shifted by -5 * scale * (1 - restOut). The incoming rest fades by restIn and is shifted by +5 * scale * (1 - restIn). Each offset goes through Moved(restBox, …). The 5 appears twice as a magic number. Anyone who adjusts one occurrence can forget the other, and the two halves of the transition then move different distances. I want one constant, RestRisePx, used for both. The signs and the scale multiplication stay where they are, so the outgoing text keeps leaving toward one side and the incoming text keeps arriving from the other, both moving the same way. This is probably a const on the static class, but I still need to add it and check that no other constant already covers it. Its value should be 5 so rendering is unchanged. I prefer the constant to a helper method because only the magnitude is shared and the call sites are already clear. No behaviour changes. A test, if any, would only confirm that the offsets at restOut or restIn of 0 equal ±5 times scale.